The game's test classes (character states, stages, game modes) each carry their own copy of a fake back end (blank bitmaps and surfaces, a fake core, an app listener) and their own way of starting the app and loading the game. Yet they all touch the same one-per-process state: App, the loaded assets, the scripts' globals, the sound and music players, SaveData and StagePlayer. By default they can run side by side, so they can race on that state, and each may load the game again. The game-mode tests also rely on real OpenAL audio. I want one shared harness that loads the game once per process, with silent audio, and that never runs these tests in parallel.

Right now the game-mode tests build their own back end. FakeBitmap, FakeSurface and FakeDisplay hand out blank images, and a 354 by 200 surface. FakeCore reports focus, empty keyboard, mouse and joypad state, and does nothing in Present. Its audio engine is a real OTKAudioEngine, which depends on OpenAL's null driver being there under the tests. StartGame runs App.Run with a Listener that closes the app on its first update. It then, guarded by a static mGameLoaded flag, initialises SoundPlayer with 64 voices and MusicPlayer, sets up the main UI skin, calls Assets.LoadAll, and loads the scripts and the final assets. The character-state and stage tests each hold nearly the same block of fakes, with a silent FakePlayback in place of OpenAL.

There are two problems, and duplication is only the smaller one. Every one of these classes goes through state that exists once per process. Because each class has its own mGameLoaded-style guard, the game can be loaded more than once, and loading is only safe if no other class is mid-test at the time. xUnit puts each test class in its own collection and runs collections in parallel by default. So a stage test and a game-mode test can fight over App, SaveData.Inst or StagePlayer at the same moment. That makes failures intermittent and order-dependent.

I plan to move the fakes and the loading into one static host in the test project. It will define an xUnit collection with DisableParallelization set, and every class that touches game state will join it through a Collection attribute keyed on a shared constant. Loading happens behind a single once-per-process guard that does what StartGame does today. In GameModeTests, StartGame then shrinks to loading the game through the host, resetting SaveData, and building its SimpleGame around the Idle state. The System.IO using and the OTKAudioEngine alias are no longer needed. A shared base class or a class fixture would also share the fakes, but a fixture is created per class, not per process. Neither a base class nor a fixture stops cross-class parallelism the way a non-parallel collection does.

For audio I'll use the silent fake the other classes already rely on, instead of OpenAL. The game-mode tests then no longer depend on a native audio library being loadable. The host also gets a configurable size for bitmaps read from files or streams, which defaults to 256 by 256, the value the fakes use today. Each class keeps its own DT constant for now. The host defines one too, and consolidating them can wait.

Edge cases: the once-only load has to sit behind the same guard no matter which class reaches it first. That includes the SoundPlayer and MusicPlayer null checks, which exist today because another class may already have created those players. App.Run still has to be safe to call once per test, since each test restarts the app on the fake core and the listener closes it right away. SaveData is still reset per test in StartGame, so moving the load into a shared host must not stop the per-test reset from happening. CharacterStateTests and StageTests need the same treatment. Both drop their private fakes and join the collection. Any other test class that touches App or the game's singletons probably needs a look as well.

What the tests should pin down is unchanged behaviour. Every existing mode, character-state and stage test should pass when the whole suite runs together, not only class by class. The game should load exactly once per test run, whichever class starts first.